Three private fields in the loads view model have long, meaningless names: the load being built and added to the user loads, the flag that says whether the selected item can be edited, and the entry that holds the values the user types in. These names appear in the add, edit and name-comparison code, in the code comments, and across several other files of the same view model. That makes the code hard to read, review and change safely. Each field should get a clear name that says what it holds. Loads must be added, edited, named and limited exactly as they are today.

Three fields carry names that say nothing. The first holds the load that is about to be added. In the design branch its name is checked against DesignLoads.UserLoadsCombination, then set through MemberGenericName, and the load is added before LoadsCombination is recomputed. In the nature branch it is named first. It then receives CopyCaraFrom from the first matching design load when ULshouldReUpdate is set, and it is added only if fewer than four loads share its name. IsEqualLoadName, IsEqualLoadNameNew and IsEqualToNameList all compare against its Name, ordinally. The second is a bool set in EditLoad from IsValidInput(IsSelectedItem, LoadEdit) and returned by CanExecute. The third is the LoadData that EditLoad fills from the dialog, and it also backs the LimiteStateNature, ComboListEnum and ComboListLifeLoadsActEnum properties and the reset that zeroes Value1 through Value14.

The problem is readability, not behaviour. Every reader has to work out what each field means from the way it is used. Even the code comments have to name these fields, for example "Commands that use this are enabled only while … is true". I am renaming them to _builtLoad, _canEditLoad and _loadEntry, which match how they are used: the load built for insertion, the edit-enabled flag, and the entry being typed in. The leading underscore follows the private-field style already used for _workModel.

I am doing a pure rename and not a larger restructuring. I could turn the fields into properties, fold the three identical IsEqual* predicates into one, or tidy the add paths. Each of those would mix a behaviour-neutral change with real edits, and the review would become much harder. By keeping this pass mechanical, the result either compiles and behaves the same, or it does not compile at all. Anything further can be its own change.

The rename has to reach every place that names the fields. That includes the declarations, wherever they live. It includes the other partial files of the view model: the design-load naming block that rebuilds the name from a prefix and count, the nature-load cap checks for dead, live, snow and wind loads, the LimiteStateNature setter, the combo list properties, the value reset and probably AddImportedLoad. It also includes comments that mention the names, such as the one in the nature branch about the load being renamed even when the add is refused, and the summary on CanExecute. I am using the IDE's symbol rename rather than a text replace, so that only references to these fields change. I still need to search for the old names as plain strings, in case anything refers to them by name, such as reflection, resource keys or XAML. XAML binds to public properties like ComboListEnum rather than to the fields, so probably nothing there uses them, but I will check.

The edge cases here are mainly about missing a reference. A leftover old name will fail to build, so the compiler covers the code. Comments will not fail to build, so I need to check them by hand. I must also avoid a new name that clashes with an existing member or local in any of the partial files. None of _builtLoad, _canEditLoad or _loadEntry is declared there now, but I will confirm that before renaming.

The tests should show that nothing changed. Adding a design load should still produce a unique generic name and recompute DesignLoads.LoadsCombination. Adding a fifth nature load of one kind should still be refused with the NumberOfLoadsOfThisTypeMoreThan4 warning. EditLoad should still do nothing when the dialog is cancelled or IsValidInput is false. CanExecute should track that same flag. Changing LimiteStateNature should still set a name not already in the relevant user list.